The bulk statement builders disagree about the names of the per-column formula settings on a column mapping. One builder reads InsertFormula, PrimaryKeyMergeFormula and UpdateFormula, another reads UpdateKeyFormula or MergeKeyFormula, and a third reads ResolvedFormulaPrimaryKey… names. The batch-mode check also refers to a BatchOptions member, UseParameters, that no longer matches the option's name. All builders should read the same mapping properties under one consistent naming, so that a formula a user sets is honoured in every operation and the code builds again.

In this builder, the mapping's formulas decide several pieces of SQL. The insert default uses the insert formula when one is set and falls back to the staging column otherwise. The key joins for update, delete, merge and synchronize each prefer their own primary-key formula over the plain "DestinationTable.X = StagingTable.Y" equality. The update SET clause uses the update formula in place of the staging value. Separately, BuildStagingQuery and ApplyParameters branch on batch.Configuration. When it equals the parameter-style option, the builder builds a staging VALUES query and sets value parameters. Otherwise it uses the index-range query.

The trouble is naming. This builder reads names like PrimaryKeyMergeFormula and PrimaryKeySynchronizeFormula. The OUTPUT-style builder reads UpdateKeyFormula, DeleteKeyFormula, MergeKeyFormula and SynchronizeKeyFormula. The SqlStatementBuilder reads ResolvedFormulaPrimaryKeyUpdate and related names. These are different names for the same user-facing settings, and they cannot all match one mapping class. The batch option comparison against UseParameters has the same problem. As far as I can tell the option member is meant to be Batch, though I still need to check the enum itself.

I will settle on one scheme with the Formula prefix first: FormulaInsert, FormulaUpdate, FormulaPrimaryKeyUpdate, FormulaPrimaryKeyDelete, FormulaPrimaryKeyMerge and FormulaPrimaryKeySynchronize. Then I will point every reader at those properties. I considered keeping the older names as aliases on the mapping so each builder could stay as it is. I rejected that because it keeps three vocabularies alive and leaves open which one wins when two are set. A plain rename of the reads does not change behaviour. Each site still checks for a null mapping and an empty string before using the formula, and still falls back to the same equality it builds today.

Some details need care. The merge join in this file has two branches. When Context.Warnings.Count > 1 and there is no merge formula, it uses the NULL-tolerant OR form. With a single key column it uses plain equality. Both branches must switch to the same merge formula property, or a composite-key merge would ignore it. The synchronize subset join built from Context.Notices must read the synchronize formula, not the merge one, just as the cached synchronize join does. The insert default keeps its order: the formula first, then the Null-resolution logic that follows it.

Other places have to change with this one. There are the OUTPUT builder's insert and key-join lambdas, the SqlStatementBuilder filters and joins that currently use the Resolved names, and BulkStatementBuilder's update-formula paths. BulkStatementBuilder also reads column.SchemaColumn.IsNullable with a capitalised name, which I should check against the schema column type. The mapping class and the BatchOptions enum need to declare exactly these names. Any user-facing documentation or samples that mention the old formula names probably need the same update.

Tests should set each formula on a mapped key or value column and assert that the generated SQL contains it. That covers insert, update SET, and the update, delete, merge and synchronize joins, with composite keys for merge so that both branches are exercised. A column with no formula must still produce the staging-column equality. A batch configured for parameter batching must produce the staging VALUES query with value parameters, and any other configuration must produce the index-range query.